The POS billing screen has no test for a customer coupon worth more than the bill. A customer who redeems a 100.00 coupon on a 50.00 bill should have the whole bill covered: the coupon amount field should read 100.00, the net amount should read 0.00, and no message box should appear. This edge case should be pinned by a test so a negative net amount or a spurious error is caught.

The existing tests drive POSBilling through the saleOfGoodsToolStripMenuItem gate, add items with AddItem and NewItem, and read messages through Ui.TakeMessages. For a coupon, the screen reads txtCOUCODE when that box loses focus (txtCOUCODE_Leave), probably looks the code up in AUTO_COUPON, fills txtCOUAMT, and takes the coupon off the net amount in txtNAmount. I don't yet know how the leave handler behaves when the coupon is larger than the bill. It could go negative, clamp to zero, or reject the coupon with a message. The wanted behaviour is the clamp, with no message, so the test asserts exactly that.

To set this up I add one item worth 50 and press F9, which the test assumes fills in the bill's customer in txtCustomer. I then insert a 100.00 coupon for that customer directly into AUTO_COUPON. Its validity runs from yesterday to tomorrow, with POS_Code 'POS1', GU 'N', the current Session() and firm 'MY COMPANY'. The coupon number gets a tick-based suffix so reruns don't collide. I clear any leftover messages first so only messages from this test count. The assertions are that no messages appear, txtCOUAMT shows 100.00 (the full coupon, not trimmed to 50), and txtNAmount shows 0.00. If the handler currently errors or goes negative, that code needs fixing alongside this test, which still needs a look.